When the order window is saved with items not yet sent to the kitchen, it auto-sends them, but if that send fails the window still closes and the user returns to the tables unaware. A failed send should stop the close unless the user explicitly confirms.

Right now the save path checks `UnsentCountAsync(_orderId) > 0` and then awaits `SendKitchenAsync(loud: false)`, ignoring whatever it returns. Because the send is quiet, a failure, such as a printer or kitchen-side problem, produces nothing the user sees. The flow carries on toward closing, so the table can look settled while the kitchen never got the items. `SendKitchenAsync` appears to return a bool for success, which I can use directly. I still need to confirm that it really returns false on failure rather than throwing, since a throw would land in the existing catch instead.

I'll fold everything into one short-circuiting condition. When there are unsent items and the send returns false, I show a Yes/No warning, "Mutfağa gönderilemedi. Yine de masaya dönülsün mü?". Any answer other than Yes returns early and keeps the window open. I'm choosing this over always blocking on failure because the user may deliberately want to leave anyway. A test should pin three cases: no prompt when the send succeeds or nothing is unsent, Yes continues, and No keeps the window open.